Some local variable names misdescribe what they hold. The list of operation/position pairs the invoice fetch loops over is called "ideas", and the SOAP Security header element is named as if it had no password. I want names that match their contents, with no change in behaviour.

In MikrogrupIstemcisi, `fikirler` holds the (operation, position) pairs to query. For `BelgeYonu.Gelen` that is one pair, getInvoiceFromDate with "Incoming". Otherwise it is two pairs, getInvoiceFromDate and getEArchiveFromDate, both with "Submitted". The comment above it already calls these queries, so I rename it to `sorgular`. It is used only in its declaration and in the foreach, so the rename stays local. I considered turning the tuples into a small named type. That would make the change bigger than the naming problem needs, so I keep the tuples as they are.

The Soap helper has the same kind of problem. `basSifresiz` holds the wsse Security element, and that element's UsernameToken includes a Password child with the DuzSifre type. A name that suggests there is no password is misleading, so I rename it to `guvenlik`, matching the element name. It is passed to `GovdeYaz` exactly as before. Nothing observable changes. Existing tests should pass untouched, and a test that outgoing fetches still issue both operations and that the header still carries Username and Password would guard against accidental edits.